The dimmer selector for RGB and RGBW fixtures does not build. Its filter splits a central unit's output interfaces into HLC2 and non-HLC2 by comparing each interface's kind against an HLC2 kind that has no usable definition in the project. I want the selector to compile again and to keep its current behaviour. For an RGB or RGBW parent function, it should list the named dimmers on the chosen central unit that are neither tunable white nor RGB themselves. Dimmers on HLC2 interfaces should still be gathered apart and merged in without duplicates. This matters because colour fixtures cannot be set up while this does not build.

When the parent function is Rgb or RgbW, the control runs two queries over tabel.OutputInterfaces. The first keeps interfaces whose GetKind() is not HLC2. The second keeps the HLC2 ones. Both are limited to the chosen centrale, flatten mDimmers, drop blank names and dimmers that support tunable white or RGB, and yield (DimStart, dimmer) tuples that are later joined with Union. Both comparisons cast OutputInterfaceKind.HLC2 to byte. The HLC2 kind now becomes an int constant of 1203, picked above every Interfaces member because nothing gives the real number. A constant of 1203 cast to byte does not compile in a checked context. Forced through unchecked, it would wrap to a small value that could match a real interface kind.

So I drop the cast and compare GetKind() directly against the constant. I could pick a number below 256 so the byte cast survives, but that risks clashing with an existing Interfaces value and silently moving ordinary interfaces into the HLC2 branch. I still need to check what GetKind() returns. If it is int, the comparison is exact. If it is byte, it compiles, but a byte can never equal 1203, so every interface would land in the first query. Either way, until something actually reports that kind, the HLC2 query probably stays empty. The merged result should still be correct, since nothing is lost from the first query.

Other places that cast these kind constants to byte, including the InterfaceKind values 1200 to 1202, probably need the same fix. A test should build an RGB parent over a few interfaces on two central units and check that only named, plain dimmers on the chosen unit come back, each exactly once.